The EF tests in BackEnd.Tests.EF cannot run against the in-memory Effort database. A ShopContext built on a transient Effort connection is seeded and queried, but the provider is not hooked into EF's configuration, and the in-memory schema is never created. On top of that, the bare `Query` type in the helper signatures is ambiguous. The tests should build, get a working in-memory shop database with customers and orders, and run EasyQuery queries against it. That lets the EF path be checked without a real SQL server.

Right now ShopContext's static constructor only turns off the database initializer. EffortContext() wraps a transient Effort connection in a new ShopContext and then adds customers and orders straight away. Effort has to register its provider with EF's configuration, and that can only happen before EF is first used. The static constructor of the context is the earliest point that every path in this test file is sure to hit before any DbContext work, so I register the provider there, ahead of SetInitializer. A module initializer or an app.config entry would also work, but both are less local and easier to get wrong in the order they run.

Since the initializer is set to null, EF never creates the schema by itself. I call ctx.Database.CreateIfNotExists() in EffortContext() before seeding. Turning the initializer back on would also affect the connection-string constructor, and I don't want that there. The helpers NewQuery, AddColumn and AddCondition use a bare `Query`, which probably clashes with another `Query` type in the namespaces in scope. I qualify them as Korzh.EasyQuery.Query rather than reshuffling the usings.

There is a related fix in the model loader. When the EDMX reader leaves an attribute's DataType as Unknown, for example an Int64 key, the loader now takes the type from the CLR property and refills the default operators. Without that, those columns would have no usable operators in the tests. The tests should confirm three things: the Effort context seeds without a provider error, a query with columns and conditions on these entities runs and returns the seeded rows, and a long-typed attribute ends up with a real data type and operators.